Placing a collapsible dock splitter in this grid gadget currently takes two steps: constructing the splitter with a direction, then passing it to AddSplitter with its cell position. A single grid call that builds, places and returns a dock splitter is wanted, so layout code stays short and matches the other Add helpers.

Today AddSplitter takes an already-constructed GridSplitter along with row, column and optional spans, and sets it up for the grid, starting with Left = GUIMeasurement.ZeroNativePixels. A dock splitter, which can collapse the panel on its anchored side, has to be built by hand with its eGUIDirection before it goes through that same call. I will add a convenience method that takes the direction and the same position arguments, with the spans defaulting to 1 as AddSplitter's do. It constructs the DockSplitter and hands it to the existing AddSplitter, so placement logic lives in one spot rather than being copied.

The method returns the splitter so callers can configure it further; this relies on DockSplitter deriving from GridSplitter, which I should confirm. A test should check that the returned splitter sits in the requested cell with the requested spans and is set up the same way AddSplitter sets up any splitter.